The Bandar ADQ stakes page sends its bet through a command identifier that no longer matches the shared command definitions the other game pages are moving to. Its bet submission should use the same shared command set, so that every page speaks one consistent command vocabulary and the project keeps building.

When the confirm action runs in UIBandarADQStakesPage, it builds the bet object and sets betCount from curCoin. It serializes that with JsonUtility and calls UIManager.SendMessage with NetMsgID.CMD_GAME_MESSAGE, "10", 2 and the JSON. After that it pops the current panel and plays the click sound. Other pages send the same game message using Proto and CmdType, and this page uses NetMsgID, so the same command lives under several names. Those pages are now moving to CommandId from the ClientProto namespace. This page probably stops compiling, or falls out of step, if NetMsgID goes away.

The narrowest fix is to import ClientProto and pass CommandId.CMD_GAME_MESSAGE. The sub-id "10", the value 2 and the payload stay exactly as they are. I won't add an alias for NetMsgID, because that would keep the duplicate naming this effort is trying to end. Before making the switch, I still need to confirm that CommandId.CMD_GAME_MESSAGE has the same underlying value as the old one. I also need to check that UIManager.SendMessage accepts the CommandId type. A test should check that confirming a bet still sends CMD_GAME_MESSAGE with "10", 2 and the expected betCount, and then closes the panel.